When UseParentRectForOutline is enabled, the pitch outline ignores the parent element's rect and is still drawn at the size computed from the pitch length and width. Separately, drawing with the outline disabled can permanently stop the element from finishing its setup. The outline should match the parent's content area when that option is on, and turning the outline off should not break setup.

In the outline branch, m_pitch becomes Rect.zero when UseParentRectForOutline is true. m_outline is cached from a fresh GetWidthAndHeightForRectangle call, so the parent flag never affects what is returned, and the cached outline can disagree with m_pitch. I'll set m_pitch to parent.contentRect in that case and seed the cache from m_pitch, so there is one source of truth. The cache is still cleared on geometry changes or when length or width change, which keeps the parent rect current. I need to look at whether parent can be null when this runs, for example before the element is attached, because the new path dereferences it.

When the outline is off, the method clears m_pendingSetup before returning an empty Rect. The existing comment says that leaves IsSetup false for good, because the style callback that would set it again has already unregistered itself. So I'll drop that assignment and just return the empty Rect.

Tests should check three things. With the parent option on, the returned rect equals the parent's contentRect. After a geometry change, the outline picks up the new parent size. Turning the outline off and back on no longer leaves the element stuck unset.